The migration that rebuilds Pos_Sale, Pos_Sale_Order and Pos_Sale_Payment (rename the old table, create the new one, copy the rows, drop the old one) always drops each old table, even when the copy into the new table has failed. A failed copy, for example because a listed column is missing from an older database, therefore destroys the only remaining copy of that store's sales, orders or payments. The old table must survive whenever its rows did not make it across, and the method's result should report a failed payment copy instead of succeeding.

Today each of the three rebuilds runs as a sequence of AddTable calls: a rename to a _..._old name, a CREATE of the new table, an INSERT … SELECT from the old table, and a DROP TABLE of the old table. The return value of AddTable, which the method already uses as its own result for the final drop, is ignored for every step except that last DROP of _Pos_Sale_Payment_old. So if the INSERT into Pos_Sale fails, the next call still drops _Pos_Sale_old, and the same goes for the order and payment tables. The comments even say the drop happens "only after the copy", but nothing enforces that; the order is merely sequential, not conditional.

The cause is simply that the copy's outcome is never consulted. The INSERT statements name every column explicitly on both sides, so any database whose old table lacks one of those columns (vip_Phone, guide_Id, isHzfCscanBPaymenCode and so on) makes the SELECT fail. At that point the freshly created table is empty and the rows exist only in the _old table, which we then delete. That is unrecoverable loss of transactional data on a point-of-sale machine.

The smallest fix that matches the structure already in the method is to capture each copy's bool result in a local and make the corresponding DROP conditional on it. For Pos_Sale and Pos_Sale_Order I guard the drop with an if. For the payment table, where the method already returns the drop's result, I combine the copy result and the drop with a short-circuiting &&, so the drop is not even attempted when the copy failed and the method returns false. I prefer this to wrapping everything in one big success chain because the three tables are independent: a failed payment copy should not stop the sale tables from being finished, and I do not want to change which steps run beyond withholding the destructive one. I update the comment before the return so it states that the payment copy and the final drop both decide the result, while the rename and create are still unchecked.

Edge cases need some thought. When a copy fails, the database is left with both the new, empty table under the real name and the _old table holding the data. Whatever runs this migration again will try to rename the live table onto an _old name that already exists; I need to check how AddTable and the surrounding upgrade logic behave then, because the retained data is only useful if someone can recover it. Also, the sale and order copy results still do not feed the method's return value, so a failed sale copy keeps its old table but the caller may still see success if the payment steps pass; that gap probably deserves its own look rather than being folded in silently here.

Nothing outside this method seems to need changing, since AddTable's signature is unchanged and it is already used as a bool. I should still confirm whether callers use the result to mark the upgrade as done, because a false return now becomes possible in a new case.

A test should set up an old-schema database where one of the copied columns is missing from, say, _Pos_Sale_Payment_old, run the method, and assert that _Pos_Sale_Payment_old still exists with its rows and that the method returns false. Similar cases for _Pos_Sale_old and _Pos_Sale_Order_old should assert that those tables survive a failed copy, and a normal run should still end with all three _old tables dropped.